In the test harness, changing location does not behave like a real scene load. Going to another location and back should rebuild the scene from scratch without duplicating objects, such as the boundary walls. Objects that live across scenes should be created once. Saved achievements should survive, and the launch counter should stay at one. Without this, level switching goes untested.

Today the MainSceneTests constructor opens the main scene through Program.OpenMain. It then steps frames, at least two and at most 300, while LoadingScreen.IS_LOADING_NOW stays true. A location change is not exercised end to end. Program builds the Purchaser object and DogsController on every open. Those objects are meant to persist across scenes, so a second scene load would probably stack duplicates. I will make Program remember the first kept object in a static field and create that group, plus an FBController, only when the field is null. The location data also moves out of the hard-coded block. Because of that, WorldButtonTests should stop matching the "Location 1 loaded" log and check the saved PlayerPrefs "LevelController_level" instead.

I am pulling the frame loop into a static Load method so a test can wait on each scene load the same way the constructor does. The new test records the AdminWallController child count and saves achievements by sending OnApplicationPause. It then goes to location 1 and back to 0, checking currentLevel after each load. At the end it asserts that the wall count is unchanged, that two achievement stages are loaded, and that DBController still reports one launch.